When a sale is saved for a customer who already exists, whether matched by name or by mobile when the name is blank, the customer check leaves mycustid unchanged. The sale and ledger entries can then be booked against the wrong customer. An existing match should become the current customer.

Checkcustomer searches by name first, and by mobile only when the name is blank. When no row comes back, it inserts a customer. That branch passes mycustid in as @custid, so mycustid presumably holds the new id at that point. When a row does come back, nothing happens. Its comment even says mycustid is not changed. So whatever mycustid held before, perhaps a default or a previous customer, stays in place. That value probably flows into the sale record and the CreateCustLedgerEntry calls that follow, which would charge the wrong account.

The fix is to give each search branch an else: when results has rows, set mycustid from the id column of the first row. I keep the existing match otherwise untouched, with no update of its details. I only change the doc comment to describe the new behaviour. If duplicate names exist, the first row wins. That is a limit worth knowing but outside this change. A test should save a sale for an existing customer by name, then for one found by mobile only, and assert that the sale and ledger rows carry that customer's id.